When the text's last glyph is not a word break and starts its own word, for example a one-character text or a single letter after the final space, that word is dropped from the word list. Also, when the last glyph is a break, the last word wrongly includes the break glyph. Every word should come out exactly, with no break glyphs.

The loop walks the vertex list one glyph (six vertices) at a time. It emits a word when it hits a break (isWordEnd) or reaches the final glyph (isLast). It skips any word whose wordLength is zero. FirstVertIndex is i - wordLength * 6, so wordLength probably counts only the glyphs before i. That makes the zero-length skip correct for runs of consecutive breaks, but wrong for a final non-break glyph with nothing before it in its word: that glyph really is a one-glyph word, and it is silently lost. Separately, LastVertIndex uses isLast to decide whether to include the current glyph. So when the final glyph is itself a break that ends a non-empty word, i + 5 pulls the break's vertices into the word.

The fix is to key both decisions on isWordEnd rather than isLast. Skip only when the length is zero and the current glyph is a break. End the word at i - 1 whenever the current glyph is a break, and at i + 5 only when the last glyph is a real character. A trailing break with nothing before it still produces no word.

Tests should pin down a single-glyph text, text ending in " x", text ending in a space, and text ending in consecutive spaces. For each, check the exact first and last vertex indices of every word.